The serialization code for log definitions uses a variable name, "logstent", that means nothing to a reader. It is also used inconsistently. In Write it holds the fixed header section. In Read the same name holds the whole record slice, and the header is called "logdata". Anyone comparing Write and Read to check that the byte layouts match has to keep re-mapping names in their head. The preset-group serializer has the same problem with "stent". I want the buffer variables named for what they actually hold, with the same names in both directions, and no change in behaviour or on-disk format.

Write builds a full-size buffer called `log`. It then fills a second buffer of `headerSize` with the header fields: id, a 32-wide caption, a byte field count, savePlace, the FTP upload flag, the type as a uint, the file-name format, directory, extension, caption-row flag, field interval, row return string and max rows per file. That second buffer is called `logstent`. Read slices `size` bytes from the input into a variable also called `logstent`. It cuts the header out of that as `logdata`, and later cuts the field area of `maxFieldCount * neo7LogField.size` bytes out of the same `logstent`. So one name means "header" on the write side and "whole record" on the read side.

The comments state the real constraint: Read and Write must use the same order and widths, because the record has no tags. Because of that, the two methods need to be easy to compare side by side, and the mismatched names work against it. I'm settling on one scheme. `log` is the record-sized buffer and `logdata` is the header sub-buffer, and both methods use them. Write already calls its outer buffer `log`, and Read already calls its header `logdata`, so each side changes only one name. I considered a more descriptive name such as `header` for the log code, to match what I'm doing in the preset-group serializer. But `logdata` already exists in Read and matches `logfielddata`, so reusing it means fewer edits and keeps the naming inside the file consistent.

This is only a rename. Every call keeps its arguments, order and widths, including `WriteString(..., et, 32)`, the byte cast of `fields.Count`, and the `false` flag on the Read-side `MakeAPartnerBuffer` calls. The Dispose calls stay where they are: `logdata` is disposed after it is copied into `log` in Write, and `log` is disposed at the end of Read. In Read I need to rename every use of the outer buffer. That covers the header slice, the field slice, and the final Dispose, so that no reference to `logstent` is left behind. The compiler will catch a missed one. In Write, `log` already exists in the enclosing scope, so the inner buffer must not also be called `log`, and `logdata` avoids that clash.

The preset-group serializer gets the same treatment. Its `stent` holds the version, count and parent-level header in both Read and Write, so `header` describes it exactly. I'll rename it in both methods and leave the reads, writes, and the unused `parentLevel` read as they are. I should also search the rest of the project for other "stent" variables, so the naming doesn't stay half-changed.

On testing, the format must not move. A round-trip test should write a log definition with a few fields and non-empty strings, then read it back and compare every property. It should also check that the written byte count equals `size`. For preset groups, a round trip should keep the group count and the structure rebuilt from each ownerId. Ideally the bytes from before and after the rename should be compared and should match exactly.